Several test classes each build their own articles.json fixture by hand. One uses a private helper that writes only Fact articles. Another formats its own JSON inline with different fields. A third recomputes the file path itself. The Session test helper also has its own way of finding the source directory and its own switch for reading label text, and both repeat logic that the game host already has. I want the tests to share one way to seed article fixtures of any type and difficulty, and one place to know the articles file's path. Session should reuse the host's lookups so the copies cannot drift apart.

Right now Session finds the resource directory with a private FindSrc. It walks up from AppContext.BaseDirectory looking for src/Game.csproj. Text(path) switches on RichTextLabel, Label and Button, then falls back to ToString. GameHost probably carries the same logic, since I expect to call GameHost.FindResDir and GameHost.Text. I should check that they behave the same before I delete the local copies. For articles, one test file has a private Articles(Session, (id, difficulty)[]) that always writes type "Fact". The counter test writes its own objects inline, with no accept or edit fields and a title of "t". A third test builds Path.Combine(s.Res, "Jalmera", "articles.json") by hand.

I'll add an ArticlesFile property next to LeaderboardFile. I'll also add WriteArticles(params (int id, string type, int difficulty)[]), which writes a JSON array using the existing helper's format, with title T{id}, content C, clickbait 0, and accept/edit strings. Taking the type as a tuple element lets the counter test mix Fact, Opinion and Edit, and still lets the difficulty tests say "Fact" explicitly. I'm keeping the helper on Session rather than in a shared static class because it needs Res and sits naturally beside LeaderboardFile. After that, the private Articles helper, the inline Article lambda, and the now-unused System.IO import in the counter test file can go.

One edge case is that the counter test's objects change shape: they gain accept/edit fields and titles become T{id}. Its assertion checks only the per-type and per-difficulty counts, so the output should stay the same. The missing-file case still calls File.Delete on ArticlesFile, so that property must point at the exact same location as before. No new test is needed here. The existing difficulty-window, fallback, broken-file and counter tests should pass unchanged and act as the check.